Across the app's server-backed screens, the loading spinner stays up whenever a request answers with anything other than success. On a 401 the user is sent to sign-in with the dialog still showing. On any other failure it spins forever and nothing is said. Every answer should close the spinner, and failures other than 401 should tell the user there was a network error and to retry shortly.

In this activity, several request handlers share one shape, including the event handler near the top, getSummaryData and a later fetch. Each checks for a 200, in which case it dismisses the dialog and uses the data. On Unauthorized it only calls NavigateToLoginScreen and never calls StopProgress. Any other status matches no branch, so the progress dialog is left showing and the user gets no message. The doc comment on getSummaryData even describes this behaviour.

I'll call StopProgress in the 401 branch before navigating. I'll add a final else that stops the progress and shows the "Error!" / "Network Error, Please try again in a few moments." alert through ShowAlert, and I'll update the summary comment to match. Adding the branch to each handler, rather than closing the dialog once up front, keeps the 200 path unchanged. The same pattern is being applied in the sibling activities. Where the data is only a refresh of figures already shown, the final branch probably just stops the spinner without an alert.

A failed summary can leave later actions without data, so the enroll button needs a null check. Tests should fail each endpoint and assert that the network alert appears, that the spinner is gone, and that the user stays on the current screen.